Title and label objects in the XY chart keep their measured text rectangle in a field with an unclear name, `natzp`. The field is read and written all over the rendering code. It is passed by reference into text draw items, cached, saved and restored, and its width is used to centre titles on margin or axis positions. Because the name says nothing about what it holds, this code is hard to follow and easy to misuse. I want the field to have a descriptive name that matches the other title members such as the draw rectangle and font. Chart behaviour must not change.

Today the title code in this file relies on `title.natzp` in three ways. It is filled with the result of `lmtgt(title.m_strTitleText, title.m_font)`, which is the measured size of the text. It is passed as a `ref` argument to `BatchTextDrawItem`, so the draw item can probably read or update the same rectangle. And its `Width` is used when the title's X position is worked out. That happens when the title sits at a fraction `natkf` of the left or right margin, when a series title follows `axisX.xqrne` of its stored value position, and in the plain case at `x`. In each case half the width is subtracted so the text centres on the point. For rotated titles, where `m_dAngle % 360.0 != 0.0`, half the width is added back and the horizontal alignment becomes Center.

Nothing is broken here functionally. The problem is that the field's name says nothing. Next to members like `m_strTitleText`, `m_font`, `m_color`, `m_dAngle` and `m_rectDraw`, a name like `natzp` hides the fact that it is the measured text rectangle. That matters because several places treat it differently. The band title code uses `RectangleRD.Empty` as a "not yet measured" sentinel. Another title path saves the value, overwrites it with a fresh measurement while drawing, and then restores it. The mini-scale Y label measures it again after building its text item. Readers need to see at a glance that these all touch the same cached text size.

I'll rename the field to `m_rectText`, which fits the `m_rect*` pattern next to `m_rectDraw`. I considered leaving the field alone and adding a descriptive property over it, but that doesn't work well. The rectangle is passed by `ref` to `BatchTextDrawItem`, and C# doesn't allow a property to be passed by reference. Keeping a field and only changing its name keeps every `ref` call site valid and the memory layout the same.

The rename has to reach every use, not just this file. That includes the title draw-item constructions in this file, the measurement assignment, and the margin and axis X calculations with the rotated-title adjustment. It also includes the matching position code elsewhere, the mini-scale label, the band title with its Empty check, and the save-and-restore path. There are probably further users in files I haven't gone through yet, and the compiler will list any I miss. Comments that still mention `natzp` also need a look, such as the one describing the temporary overwrite, so the prose doesn't point at a name that no longer exists.

The edge cases I care about are the stateful uses, because a partial rename there could quietly change behaviour if two similarly named fields ever existed side by side. The Empty-sentinel check must compare and assign the same field. The save-and-restore must capture and put back the renamed field, not a stale copy. The rotated-title branch must add back exactly the half width it subtracted. Since the semantics are the same and only the identifier changes, all of this should hold automatically once the build succeeds.

For testing, a clean build is the main guard. Beyond that, I'd pin down layout. With fixed margins and a known measured width, a title anchored to the left margin, one anchored to the right margin, a series title, and a free-positioned title should all land at the same X as before. A rotated title should still be centred, and a band title's stored draw rectangle should keep the same truncated pixel bounds.